The "newest driver" for a renderer is currently picked by plain string order. That means "4.6.9" ranks above "4.6.10", and 9.x ranks above 10.x. Both the per-renderer highest version we track and the result of GetHighestDriver should treat version parts as numbers, so that 4.6.10 beats 4.6.9 whatever order the renderers were added in.

Today two places decide which driver version is newest, and both use culture-sensitive string comparison. When a renderer is loaded, mRendererToVersion keeps whichever version has the larger version.CompareTo result. GetHighestDriver collects the matching version strings, calls l.Sort(), and returns the last one. Character-by-character comparison puts "4.6.9" above "4.6.10" because '9' > '1'. So a later-added 4.6.9 would displace 4.6.10, and GetHighestDriver would return 4.6.9. The comment in GetHighestDriver even admits this is the lexically largest version, not the numerically largest.

I want one shared comparer used by both the sort and the per-renderer update, so they can't disagree. Version strings can carry text such as vendor suffixes after a space, so System.Version is too strict for them. Instead I split on dots and spaces and compare part by part. A pair of parts where both parse as integers compares numerically; any other pair falls back to ordinal comparison. If one version is a prefix of the other, the one with more parts is larger. Empty results still return "". The test should add 4.6.9 after 4.6.10 and then check that GetHighestDriver still returns "4.6.10".